TokenString gives wrong results in several everyday cases. Text passed to the basic constructor is not loaded. SplitToSingle, Right and Substring with a zero count return the wrong span of the buffer, often with trailing junk. SplitByLine does not reliably split "\r\n" or "\n" text into one item per line. Callers such as the role and rights parsing depend on these, so they should return exactly the tokenised text.

The constructor that takes source text sets its defaults but never calls Set(src), so the object starts out empty. The extended buffer _bufferEx is probably sized larger than its contents. Several readers ignore that. SplitToSingle takes _bufferSize, the raw source length, instead of _bufferSizeEx. Right(x) reads from _bufferSizeEx - x to the end of the array, not x bytes. Substring with cnt == 0 also runs to _bufferEx.Length. The method that fills the buffer writes a zero terminator and returns pB.Index, but it never stores that value in _bufferSizeEx.

My fix is to record the fill length in _bufferSizeEx at the point where it returns, then bound every read by it. I prefer that to trimming the zero padding afterwards, because the padding would otherwise have to be stripped in each caller. For SplitByLine, compression probably collapses the line breaks before _doSplit sees them, so I turn it off there with _skipCompression. A test should cover several things. Splitting a quoted, comma-separated string gives three upper-cased items. A copy passed through SplitToSingle keeps the quote markers. Right(2) and Substring(3, 0) end exactly at the content. Mixed "\r\n" and "\n" input yields three lines.